Continuing past the invoice step crashes the desktop app when no receiver has been set on the electronic invoice. Instead, the user should get the usual warning dialog that lists what needs fixing, including a note that receiver data is required. That way they can correct the invoice and go on, rather than losing their work.

Right now the guard checks that `facturaElectronica` is not null, then calls `Emisor?.IsValid(ref mensaje)`, then `facturaElectronica?.Receptor.IsValid(ref mensaje)`. The null-conditional on the last check sits on the invoice, which is already known to be non-null. So when `Receptor` is null, calling `IsValid` throws instead of just failing the check. The existing comment even says so. I'll move the `?.` onto `Receptor`, so that a null receiver makes the comparison with `true` fail and control falls into the else branch. That matches how `Emisor` is already handled.

A null receiver writes nothing into `mensaje`, though, so the dialog would show an empty error list. In the else branch I'll append a line saying the receiver data is required whenever `facturaElectronica?.Receptor` is null. Using `?.` there also covers a null invoice. The catch is that a null invoice then gets only the receiver line, with no issuer message. If the issuer fails, `&&` short-circuits before the receiver check, so the receiver line can appear next to issuer errors. I'll also update the comment.

A test should pin down three things. A null `Receptor` does not throw and yields the receiver message. A valid issuer and receiver still navigate to `PageDetallesServicio`. Issuer errors still appear in the dialog.